A CDNR import that fails partway (old or new layout) leaves the table half-updated. When not appending, the existing note lines for the return (except those flagged 'U') are deleted first. Rows inserted before the error then stay behind. The user ends up with neither the old data nor a complete new set, and re-running the import is the only recovery. A failed import should leave the table exactly as it was before it started. A successful import should behave as it does today.

Both ImpGSTR1cdnrOld and ImpGSTR1cdnrNew follow the same pattern. They prepare their state, then, unless AppendON is set, they delete from formgstr1cdnr every line for MainID whose ctlUploadFlag is not 'U' or is null. After that they loop over the table and insert rows through commands on cnGST. Each statement autocommits. Any exception lands in the catch, which logs through Logger.DBError, appends "CDNR," to strError and returns false. By then the delete and some of the inserts are already permanent. The summary comment on the old-layout method even says so.

I want the delete and all inserts to be one unit. I will declare a MySqlTransaction as null before the try and begin it on cnGST just before the AppendON check, so the delete is covered as well as the inserts. I will commit right before return true. In the catch, I will roll back only if the transaction was started. The rollback goes in its own try/catch so a failing rollback, for example on a broken connection, does not hide the original exception or skip the logging and strError update. Exceptions thrown before BeginTransaction leave tx null, so nothing is rolled back there, which is correct because nothing has been written yet. I will also reword the doc comment to say that failure rolls back both the inserts and the delete.

The commands are created with just cnGST and no transaction argument. I still need to check whether the MySQL connector in use enlists them in the connection's transaction automatically or requires the Transaction property on each command. A test should force an insert to fail midway and confirm that the pre-existing rows, including non-'U' rows, are unchanged. Another test should confirm that a clean run commits, in both append and replace mode.